The scrolling test in the viewer tests checks the scroll-to-end position before the window is enlarged. So it never verifies that, after a resize, scrolling to the bottom puts the last line at the bottom of the larger view. I want the test to check the resized case.

Right now the test wheels far down with a huge negative delta (-120000) while the view still shows iVisible lines. It asserts that the top line is item 1000 - iVisible and that item 999 is visible. Only then does it grow myDocument.Height by 600, wait until myStream.VisibleLines exceeds iVisible, and check that item 999 is still in view. That final check only shows the last line stays visible after growing. It does not show that the top line is right for the new height. A resize bug that leaves the top line stale, or pads past the end, would likely slip through.

I'll move the mouse-wheel call to after the resize and the Ui.Until wait. The expected top line will then come from myStream.VisibleLines rather than iVisible, and the Assert.Contains for item 999 stays. I'm dropping the scroll check at the original size rather than keeping both. The earlier part of the test already covers wheel behaviour at the starting size, and this keeps the test focused. The test should pin down that the top line after a full scroll down equals 1000 minus the current number of visible lines.